Sending a support request from the mail form fails because no sender address is ever set. The plain send takes its sender only from an earlier FormatEmailBody call, and the form never makes that call. When no sender was given, mail should go out from the support address, so the form's request arrives and its Send button re-enables.

The plain send path builds its MailMessage with From set to new MailAddress(_emailFrom). The only thing that sets _emailFrom is FormatEmailBody. The class summary says that call must run first, and the InitialiseErrorMailSend(subject, formattedMailBody) overload leaves the sender alone. A caller that goes straight through that overload, as the mail form probably does, reaches the send with _emailFrom still null. MailAddress then throws and the report never leaves. I could seed _emailFrom in the constructor or in that overload. Instead I fall back to _supportEmailAddress at the point of use. This way the fallback does not depend on when the support address gets loaded or on call order, and an address passed to FormatEmailBody still wins.

The ?? covers only null. An empty string from FormatEmailBody still reaches MailAddress, and a test records that this fails at the test mail with ConfigurationFailed and sends nothing. The class summary and the overload's comment need rewording so they describe the fallback. The tests also pin two more things: a handler given a real sender goes Initialised, Configured, Sent and delivers two mails, and the form's send goes out with the support address in From and re-enables its button.